The value type enum has many alias members (Number, Bool, Text, Float, Integer and others) that duplicate the real names. Mixed use is confusing. The aliases should go, leaving one canonical name per type, and every caller should still compile and behave the same.

The value type enum currently defines aliases such as Integer = Int, BigInt = Long, Text and SingleText = String, Decimal, Float and Number = Double, Bool = Boolean, plus Relations, MultiplyRelation, Link and Reference for the relation members. In this object's value-building switch, the DateTime case, the Number case calling ValueAsDouble and the Bool case calling ValueAsBool are all present. Because the aliases share their target's underlying value, a switch can only name one of each pair without hitting a duplicate case. That is how the aliases crept into use unevenly. Once the alias members are dropped from the enum, Number and Bool here no longer compile, so I switch them to Double and Boolean. The behaviour is identical because the numeric values are unchanged.

I could keep the aliases and mark them obsolete, but that leaves the ambiguity in place. Deleting them makes the compiler find every remaining use. The other adapters (the template valueTypeId mapping and the JSON writer) and the tests that build values with Text, Float, Integer, Link and MultiplyRelation also need updating. Existing tests on ValueType and value conversion should keep passing with the canonical names, for example that 1.5 reports Double and that "2,5" parses as a double.